The weapon/slot code hard-codes 100 as the fishing rod's item id in several places: the fallback for CurrentItem, the HoldingRod check, the initial slot list and the slot refresh. Other gameplay files scatter the same literal, along with skin 700 and the trolling rig 110. I want these to refer to one shared definition of the starter rod id, so a change to the rod's id cannot leave some code out of sync.

Right now CurrentItem falls back to (ushort)100 when _slots is empty. HoldingRod compares against 100. _slots is seeded with { 100 }, and RefreshSlots clears the list and re-adds 100 as slot 0. Each of these means "the starter rod", but nothing ties them together or to the shop's idea of that item. The same literal appears in PlayerPresence, the cast rehearsal snapshot, RemotePlayerView defaults and the showcase stage code. If the rod's id ever moved, the HoldingRod check could quietly drift from the slot seeding, and the firing path could treat the rod as a weapon. I'll point all of them at Shop.StarterRodId in the Rules namespace. The shop owns item ids, so it is the natural owner.

Behaviour must stay the same. The value has to equal 100 and be a ushort, so the ternaries still type-check without the cast. The comments that say "100 is the rod item" may now read oddly, but they are still true. Touched files that lack it need a using for FishOrDie.Rules; this file probably already has it, but that needs a check. A test should pin down that an empty or fresh slot list reports Shop.StarterRodId and that HoldingRod is true for it.